The antenna power options code compares ComStandard against ETSI twice in the same condition. This happens both where the ERP/EIRP label text is built and where the ETSI default antenna power limits are applied. The nearby comments also describe things wrongly: an "obsolete standard" that the code never checks, and Gen2/ISO protocols where the code actually tests UHF_IOL. The duplicates should go and the comments should match the real behaviour, so readers aren't misled.

When building the power label, the code checks `UhfVersionInfo.ComStandard == ENum_ComStandards.ETSI || ... == ENum_ComStandards.ETSI`. Both sides of the OR are the same, so the expression is equivalent to a single check. The comment above it mentions an "obsolete standard value" that is probably what the second operand was meant to test. Since only ETSI is compared, the honest fix is to drop the redundant operand and reword the comment to say ERP for ETSI and EIRP for FCC. I shouldn't invent a standard to compare against. The default-limits block in the presentation model has the same doubled ETSI test in its null-guarded condition, so I trim it there too. The outcome is unchanged because the expressions are logically identical.

Further down, the comment about showing the power buttons says Gen2 and ISO, but the branch tests `ENum_ProtocolType.UHF_IOL`. I rewrite it to say the IO-Link head gets read/set without auto-setup, and only BIS V shows auto-setup. A test should confirm that ETSI still yields "ERP", FCC yields "EIRP", any other standard leaves the label blank, and the ETSI default power limits still apply.